Client and server hello messages handle their closing extensions block each in their own way. A hello with no extensions must be accepted. One whose extensions length is cut short, or does not match the bytes that remain, must be rejected as an invalid message with the message's name. Writing must reproduce the same layout, so that parsing and serialising stay consistent across both hello types.

The base hello class already stores the raw extensions in qevqj and exposes them through hbbnp. The parse and write logic for the block, though, probably lives separately in each hello subclass. Any difference between those copies shows up as one message type accepting bytes the other rejects. I want one shared reader, size and writer on the base class, keeping qevqj as the store without its length prefix. When the cursor i equals end there are no extensions and qevqj stays null. Otherwise the two-byte big-endian length must fit, so end is at least i + 2, and it must cover exactly the rest. Trailing garbage and a truncated block both raise a TlsException carrying mdqmh.gcsto and the message name. A present but zero-length block becomes an empty array, which differs from null. The size and the writer keep that difference, giving 2 bytes and a zero length rather than nothing.

The subclasses' parse and serialise code still needs a look and has to switch to these helpers. Their buffer sizing must add the extensions size so the writer has room at its offset. Tests should cover a round trip with extensions, absent versus empty extensions, a one-byte leftover, a length that is too long, and trailing bytes after the block.